The fallback path of this range-writing method calls FormulaTokens.FormulaTokenUtils.ClampRangeCoordinates with an argument list that no longer fits that utility's signature. Bring the call back in line so the project builds and the non-shifted fallback keeps writing range coordinates.

The method has two paths. Under some condition it hands everything, including the trailing index, to Formulas2.FormulaTokens3.ShiftRangeColumns and returns. Otherwise it falls through to FormulaTokens.FormulaTokenUtils.ClampRangeCoordinates with the same list of arguments, ending in index. That clamp utility is probably being changed along with this file so that it no longer takes the index parameter. Keeping the extra argument would then break the build, or quietly bind to an overload I don't mean. The fix is to drop index from that one call only. The ShiftRangeColumns call keeps its index, because that path still appears to need it.

I considered keeping an index-taking overload on the clamp utility so this caller stays as it is. That would leave a parameter nobody uses, so I would rather fit the call to the new signature. Before finishing I still need to search the project for other callers of ClampRangeCoordinates that pass index, since they need the same edit. Neighbours like WriteSegmentD don't take an index at all, so they probably need no change. A test should run this fallback path and confirm the bytes written into result at pos for the clamped range are unchanged. It should also confirm the shifted path still receives index.